When a sign uses a template with a picture, and the operator imports a picture from a folder on disk, finishes the elements step and moves on to printing, the print adjustment group can end up below the visible part of the middle panel. The operator then cannot reach the print adjustment controls. The print step should always show the print adjustment fully inside the middle panel, however the operator got there, including after an import at the elements step. This path also needs a test that walks the whole import flow.

When the print step is entered, the code makes pnlStepPrintRight, tblStepPrintLeft, pnlMiddleContainer and grpPanels visible, then calls SetupPrintPage. It never sets the height of grpPanels. The cause as I see it: while hidden, grpPanels keeps the height from the window's first layout. Once the middle panel has been shown twice (an import at step 6, or reaching step 7 again), that stale height stays. grpPrintAdjust sits at the foot of grpPanels, so it falls outside pnlMiddleBack.

The smallest fix is to size grpPanels from its container as the print step comes up. I will set its height to pnlMiddleBack.ClientSize.Height minus grpPanels.Top, just before SetupPrintPage, so whatever that method lays out sees the right size. I could instead try to stop the stale height from forming in the import path. That would mean tracking each route into the middle panel. Fitting at the one place the print step is shown covers all routes at once. Dock or anchor settings on grpPanels probably also play a part, and they still need a look. An explicit height is simpler to reason about than reworking them.

The test needs real pictures, so it writes two small PNGs, "logo" and "blue", into a temp folder and deletes the folder in a finally block. It builds a sign by picking a substrate, size, border and the "Square text and picture" template. It opens the import, and walks treeFilesystem from the root node, whose text is empty, down through each '/'-separated part of the folder path. It checks that tblImages offers exactly those two names. Checking "logo" should move the flow to EditElements and set the template's image to "logo". After btnElementsComplete_Click, grpPrintAdjust's screen rectangle must lie inside pnlMiddleBack's client rectangle. Splitting on '/' ties the test to Unix-style paths, which is worth keeping in mind.